Adding a new row in the JPD27 list window ("Rôzne – Nová veta") runs its own copy of the new-row sequence, and the sibling list windows (JPD24, JPDFV, the Torrolin contracts, Odpady and others) each run a slightly different copy. Some switch to the list's own payer before inserting and some do not. Some cope with an empty list and some do not. New rows should behave the same in every list: the row belongs to the list's payer, gets the next number within the list's condition, is committed or rolled back cleanly, and the list reopens on it.

Today Rôzne_Nová_veta builds the Owner's ZistiWhere clause from the server's SQLString and selects Max(rodcis1) under that clause. On error it logs "Chyba pri hľadaní max.rodcis1" and stops. Otherwise it casts the maximum plus one to int and closes the select. It then shows the "Nová veta" info and calls InsJPD27 with that number and the window. An empty result means Rollback. Anything else means Commit, SP4_ReOpenPoplatokOkno on the returned key, Rôzne_Oprava and hiding the clock window. The same block is pasted, with small differences, into every list window. JPD27 never sets G_RODCIS to the list's payer, so it probably inserts for whichever payer the register shows now. It also casts an empty Max straight to int, while the Torrolin copy falls back to 0.

Patching JPD27 alone would keep the copies drifting apart. I'd rather move the whole sequence into a shared UTILDZN routine, NovaVetaZoznamu. It takes the window and a callback that does the insert for a given row number, and it returns the key, empty on failure. The routine owns the max query, the payer swap and restore, ZistiIdentUdaje, commit or rollback, and reopening the list with its Filter dropped. The window keeps only the clock info, the empty-result early return, Rôzne_Oprava and hide. InsJPD27 then takes just the number, because the routine already has the window.

Each sibling window has to move to the same call. The InsJPDxx signatures have to lose their window argument. Torrolin passes 0 as the first number, so I still need to check what the routine's default does for an empty JPD27 list. A test should cover: an empty and a non-empty list; a payer switched in the register after the list opened; a failed insert that rolls back and reopens nothing; and G_RODCIS restored afterwards.